In two-player games, a gunner that has chosen to follow player two still decides whether to aim up or down from player one's height. If player one stands below the gunner and player two stands above it, the gunner aims and fires downward, away from the player it is chasing. Its vertical aim should track the player it actually follows, so its shots make sense in co-op.

In the branch that picks the firing direction, EnemiesGunner compares FindObjectOfType<Player>().transform.position.y against its own y. That comparison sets isUP and ShootPoint0, or isDown, and the down case probably picks the lower shoot point. Whichever object FindObjectOfType returns, it is not necessarily the player this gunner follows, so in two-player mode with follow1P false the aim ignores target2P. I want both the up check and the down check to use the same target choice as the rest of the component: target2P when a Player2P exists and follow1P is false, otherwise target. I am not adding a separate lookup. The gunner already keeps target and target2P, and reusing them keeps the aim in step with whatever Start decided. It also keeps single-player behaviour on target, assuming target is the player-one transform, which I still need to confirm against Start.

The test needs to separate the two players vertically and horizontally. I put P1 at (-3, -5) and P2 at (3, 5), seed the engine with 0 so that Start's draw makes the gunner follow player two, and run for 1.2 seconds. The assertions should show that the gunner faces player two (localScale.x of -1), has isUP set and isDown clear, and spawns a GunnerBullet at the Up shoot point with a z rotation of 319 degrees. If the aim still followed player one, the gunner would aim down instead.